Device-change notifications for the instrument device classes are never delivered. The registration loop asks Windows to watch each class GUID but labels the filter as a port filter, so plug and unplug events for those interfaces go missing. Instruments should be detected when connected and removed.

The registration loop builds a DevBroadcastDeviceinterface for each class GUID and sets its DeviceType to DbtDevTypePort (0x0003). A filter that carries a ClassGuid is a device-interface filter, and Windows expects the device-interface type, 0x0005, for it. With the port type, the registration probably fails or matches nothing, so WmDevicechange arrivals and DbtDeviceremovecomplete events for those interfaces never come in. The stored handle is overwritten on each pass and holds only the last one, which makes the failure easy to miss.

I am adding a private DbtDevTypeDeviceinterface constant and using it in the filter. I am keeping DbtDevTypePort as it is, because the message handler probably still compares incoming broadcast headers against it and port arrivals stay valid. Whether the handler also needs to accept device-interface headers still needs a look. A test should check that the filter's DeviceType is 0x0005 and that arrival and removal events reach the handler.